Several local variables in the view models have misleading names. In the group students page, a whole inner list of lessons is called `courseLesson`, and a plain local uses an underscore field-style name. This makes the code harder to read and review. I want these locals renamed to match what they hold, with no change in behaviour.

In `GroupStudentsViewModel` the loop over `item.CourseLessons` takes each element, which is a `List<CourseLesson>`, and calls it `courseLesson`. Then `courseLesson[0].Students` reads as if it indexes into one lesson, when it actually takes the first lesson of a list. Calling it `lessons` makes that plain. The existing comment still holds under the new name: only the first lesson supplies students, and an empty inner list throws and is caught below. Further down, `_profilePictureBytes` is a method local, but the underscore prefix suggests a field. It becomes `profilePictureBytes`, and the lambda passed to `ImageSource.FromStream` captures it the same way, so every stream still reads the same decoded bytes.

This is a pure rename, so nothing beyond identifiers should move. I am applying the same names in the sibling view models so they stay consistent: `lessons` in `GroupsViewModel`, `value` for the `IsDecimal` parameter, `gradePeriod` in the grade navigation, and `diaryModel` in `DiaryViewModel`. There is no new behaviour for a test to pin down. A successful build plus the existing screens opening as before is enough.